In the ticket-printing code, the picture-printing helper takes a parameter named `flag` that actually means the upper or lower position on the ticket. The name misleads readers about what callers pass. It should say what it means, with the doc comment and inline comment matching it. Behaviour should not change.

PrintTicketPic takes a string called flag, and its XML doc already describes it as 上下方, meaning above or below. The method uses the value only to find the first DataTable row whose Position column equals it. So the parameter is a position, and "flag" suggests a boolean-like switch it never was. I'm renaming it to position and updating the param tag and the comment above the FirstOrDefault lookup so they refer to the Position column and the position argument. The comparison and the early returns stay exactly as they are.

The parameter is private and positional, so callers don't need to change. I'll still search the class for any named-argument call using flag:, because that would break compilation. The method builds a new empty DataTable and returns immediately, so it prints nothing either way. I'm leaving that alone here, which means no test can observe a difference. A clean build is the check.